The export code no longer matches the progress helper or the track auto-split setting. The progress manager's Open and Close parameters have been renamed, and the "no choice yet" member of the track auto-split option enum has a new name. Because this exporter passes its progress arguments by name and compares against the old enum member, it no longer compiles. The exporter should use the current names and behave exactly as before. A blank auto-split choice should still default to ViaPoints, and every export path should still show its progress window and close it afterwards.

Right now the exporter seeds its settings in one place. When `IsTrackAutoSplitEnabled` is false and `TrackAutoSplitOption` equals `TrackAutoSplitOptionEnum.None`, it sets the option to `ViaPoints`, so turning auto-split on later starts from a concrete choice. Each export path follows the same pattern. `CloudExportCore`, `ExportToFilesystem`, `ExportToInstantSharing` and `ExportToDeviceAsync` each open a progress window through `ProgressInfoManager.Current.Open` with named arguments `caption`, `showDelay: 500` and `identifier: nameof(...)`, and close it in a `finally` block with `Close(identifier: ...)`. The ranges differ by path: 0 to 3 starting at 1, 0 to 50 starting at 20, and 0 to the folder count starting at 0.

The problem is that the progress manager's signatures and the option enum have changed underneath this code. Every argument here except `parent` is passed by name, so a renamed parameter is a compile error and not a silent rebinding. The message parameter is now `text`, the delay is `waitInMilliseconds`, and the key is `instanceName`. The enum member `None` is now `Undefined`. None of this changes what the code is meant to do, so the work is to bring the call sites in line.

I could switch to positional arguments, which would make the call sites immune to future parameter renames. I don't want that. `Open` takes several integers in a row, and named arguments are what keep minimum, maximum, value and delay from being swapped without anyone noticing. Adding back compatibility overloads with the old names inside the manager would keep two vocabularies alive across the codebase. Sibling exporters and `GpxHelper` are already moving to the new names, so renaming at the call sites keeps everything consistent. Every value stays the same: the ranges, the 500 ms delay, the caption text built from `Resources.Text_Exporting` plus the route name or `FilenameGPX`, and the `nameof` keys.

The key used in `Open` has to match the one used in `Close`. Both sides still use the same `nameof` expression, so they stay paired. In `ExportToFilesystem` the window opens only after the dialog is accepted, yet `Close` runs unconditionally in `finally`. That already happens today, and the surrounding code treats it as harmless, so I leave it alone. The enum rename needs more care. Settings are persisted, so I need to check that `Undefined` keeps the underlying value `None` had, probably the default zero. If it doesn't, stored settings with no choice would stop matching, and the ViaPoints seeding would quietly stop happening for existing users. I also need to confirm that nothing else still compares against `None`.

Beyond this file, the other exporter classes need the same progress and enum updates. One of them passes the close flag by name as `forceClose: false` where it used `updateWindowTitle` before. The device helper moves from `isCancelable`/`progressItem` to `disableMainWindow`/`instanceName`, and its `ReduceWayPoints` check now uses `ExportRouteFormatEnum.AllPoints` where it used `Unlimited`. I still need to search for any remaining callers that use the old parameter names or enum members, since the build will catch them but only where arguments are named.

Tests should pin down the behaviour rather than the names. With auto-split disabled and the option `Undefined`, initialization leaves the option at `ViaPoints`. With auto-split enabled, or with an option already chosen, it leaves the setting unchanged. A settings value saved before the rename still deserializes to the "no choice" member. For progress, each export path should open and then close its window under the same instance name, including when the export throws.